The receivable-adjustment UI test only covers a plain pick in the client picking dialog: the client is searched by name and taken as an adjustment line. It never checks the case where a user ticks a client in that dialog and deletes it before picking another. That path could leave the deleted client among what gets picked, or otherwise break the pick. The test should cover it. A second client should be ticked and deleted in the dialog, and the adjustment should still raise only the chosen client's receivable after saving and auditing.

Today the test helper for adding an adjustment line waits for the picking dialog (Frm客户选择) to finish its first page, which it does by watching btnSearch become enabled. It then types the client name into txtFuzzyValue, calls tbtnSearch_Click, and waits for exactly one row whose ClientName matches. ReceivableAdjustmentRaisesWhatTheClientOwes creates one client, adds it for 150, then saves, audits and checks the list. Nothing in the test touches the dialog's tick-and-delete path. So a regression where a ticked-then-deleted client stays in the dialog's picked set would go unnoticed.

I'd rather extend the existing helper with an optional client name to delete, defaulting to null, than write a separate test that opens the dialog again. The deletion has to happen inside the same dialog session as the real pick, because the risk is state the dialog keeps between ticking and choosing. The default keeps every other caller unchanged. The test makes a second client of the same EnumClientType.客户 type so it can be found in the dialog.

Inside the dialog, I search for the client to delete and wait until the search button is enabled again and the rows hold exactly one VIEW_Client. Then I focus row 0 and tick it by calling chkChecked_EditValueChanging with a fresh CheckEdit and ChangingEventArgs. I haven't confirmed that the handler acts on the focused row, so that needs a check. Delete asks for confirmation, so I set UiDriver.Reply to DialogResult.Yes before calling tbtnDelete_Click. Then I wait for the search to finish and the rows to be empty, which confirms the delete ran and the grid refreshed. After that the normal name search and pick go ahead as before.

What the test should pin down is that only the chosen client comes through. The existing steps after saving and auditing should still show the adjustment of 150 against the chosen client. The deleted one should add no line and should not stop saving. A comment at the call site will say why a second client is created. It is worth checking that the deleted client's tick isn't kept in a list the dialog returns on OK, because that is exactly what this test exists to catch.